Two start-up and sign-in problems need fixing. First, when the IP check page answers with an error instead of the address page, the whole config-ready step stops. The rest of start-up should go on, with the address and country left empty and the failure logged. Second, after a user logs out from the menu, trying to sign in with an account that is not yet verified is turned away, but it is reported as another logout. One logout should be reported once. The tests should cover both cases.

Today `IPRestriction` calls `GetResponse` on the `ipcheck_url` request with no guard. A 404 or any other error status throws a `WebException` out of the config-ready handler, so the handlers after it never run. I want to wrap both look-ups, the address page and the `countrycheck_url` call, in a try that catches only `WebException` and logs it with `Debug.LogError`. I am not checking status codes myself, because `GetResponse` throws before I could read one. I am also not catching everything, because a real bug in the parsing should still surface. If the first request fails, `Address` is never assigned and stays at its default, which is probably empty. The country code stays empty too.

The theory in this test file currently takes a bool and, when it is false, deletes both URLs. I am changing the parameter to a page path. A null path keeps the old no-URL case. Any other path is swapped in for "/ip" in the configured `ipcheck_url`, so "/missing" makes the test server answer with an error. The test then pins down that `Address` and `CurrentCountryCode` are both "". The fact that the assertions are reached at all shows that the menu still loads.

For the logout case, the test already logs out through `P.Logout` and checks that nobody's time is written any more. I will subscribe a counter to `AuthController.OnLogout` just before the click. After logging out, I sign in as the pending account, wait, and assert the count is still 1. The turned-away sign-in probably goes through the same sign-out path that raises `OnLogout`, so the auth code needs a look. Signing in again from this menu also relies on the menu keeping its `OnLoginSucceeded` handler. It subscribes that handler without doubling it, and that is worth keeping in mind while testing.